In the export dialog, the header checkbox, the "Summen ausgeben" checkbox and the separator choice (comma, tab, semicolon) do nothing today. Only the colour option and the file name reach the exporter, so exported files ignore what the user picked. The search form's column text can also break when the column box is empty. Both should follow what the user set.

When OK is pressed, the export form fills the exporter's ExportSettings with LastFile and ExportColors and then calls Export. It never reads chkHeader, chkSummenAusgeben or cboSeparator. The text exporter's Export now honours ExportHeader and Separator, and falls back to tab when the separator is empty, so the settings just need to be carried across. I copy both checkboxes into ExportHeader and ExportSummaries. I map cboSeparator's SelectedIndex to ",", "\t" or ";" in the order of the combo's entries. A comment records that order, since rearranging the items would quietly change the mapping. When nothing is selected (index -1) I leave Separator alone, so the exporter's tab default or an earlier value stays in effect.

In the search form, the column property calls Items.IndexOf(cboColumns.Value). Value can be null when the box is empty, so I pass an empty string in that case. That falls into the "search in all columns" branch, as the comment intends. Tests should check that the CSV export uses the chosen separator, writes the header line only when the box is checked, and that an empty column box gives LabelInAll.